The endpoint-discovery URL that BeautyApp reads at startup is hardcoded, so pointing a build at another configuration (staging, a local copy, a different signed URL) means editing source. Deployments should be able to supply that URL externally, with the current value still used when nothing is supplied.

Right now DISCOVER_ENDPOINTS_URL is a static readonly string fixed to a production config address with a placeholder SAS signature. Every environment fetches the same address, and swapping it for a real signature or another target means changing code. I want to read an environment variable, BEAUTYAPP_ENDPOINTS_URL, when the static field is initialized and fall back to the existing literal with ??. That keeps the field's name, type and readonly nature, so callers don't change. I'm not building a settings file or injected config, because the class already holds static constants and an env lookup is the smallest step.

Edge cases: the value is captured once, so the variable has to be set before the class is first touched. An empty string is not null, so ?? will not replace it and it goes through as the URL. I may want to treat whitespace as unset. The System namespace probably needs importing if it isn't already. A test should set the variable, check that the field picks it up, and also cover the unset default. Because of static initialization, that likely needs separate processes.